The data editor needs an application core object that it can use without a checkbook connection. Today TransactionEntry can only be built with a connection, and it does not present itself through the shared application interface. The editor also needs a consistent way to compute the next CM record number when it creates an adjustment.

Right now TransactionEntry is a connection-bound helper. Its existing constructor takes the connection and checkbook, and its lookups (for example the BankRecTrxsWork.Get call) depend on _connClass and _sqlConn. The data editor wants to hold it as an IApplication from EzBankRec.Common.Interfaces. It also wants to create one that holds no connection of its own. So I am adding IApplication to the class declaration alongside IDisposable. I am also adding a parameterless constructor that leaves the fields unset. That object must only be used for things that do not touch the database. I need to check that Dispose and ToString tolerate null fields, and I need to confirm exactly which members IApplication requires.

For the adjustment record number, I am not querying inside the class. The editor already has the current sequence, the GP maximum and the EBR maximum. DetermineNextAdjustmentCMRecnum takes the largest of the three and adds 16384, so the method stays pure and works without a connection. A test should pin down that the result is 16384 above whichever of the three values is the maximum, including when two of them are equal and when all of them are zero.